Today a Singleton's Instance is always a bare new GameObject holding only the component. Singletons whose scene setup lives in a prefab, such as RenderManager with its containers and pools, come up empty. Instance should build the singleton from its shipped prefab when one exists, so tests no longer have to hand-assemble that wiring.

Right now the Instance getter does `new GameObject(typeof(T).Name).AddComponent<T>()` when `_instance` is null. Awake then stores the instance before Init runs. A manager like RenderManager needs serialized references to its render structure, its containers and its worker pools. Built this way it has none of them. That is why the tests grow helpers that lay the whole scene out by reflection, with their own copy of every field name.

I'll look up `Resources.Load("Prefabs/" + typeof(T).Name)` as a GameObject. If it exists I `Object.Instantiate` it, and Awake on its T sets `_instance`. Otherwise I fall back to the bare object, so singletons without a prefab behave as before. Loading by type name means no registry to maintain. The prefab has to carry a T, or Instance comes back null, which probably needs a check on the prefabs.

The test harness must point Resources at the game's src/Resources. After that the hand-built RenderManager layout, the pooling-avatar helper and the manual prefab registration in the tests can go. A test should check that Instance yields a manager whose containers and pools come from the prefab.